In NXR multi-camera playback, cameras in any section after the first can get the wrong name, or the lookup can run past the name list. The slot is the selected index modulo the section size, but the name lookup adds the raw index on top of the section offset. Also, the playback-camera selection dialog stays referenced after it is dismissed without OK or after setup throws, so other threads can still reach a dead form. Names should match their slots, and the reference should be cleared whenever the dialog ends.

When multi-cam names are set up, the code passes selectedMultiCamList[i] modulo Global.MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION_NXR as the display slot. But the index into m_camNameListInNXR is m_currentSelectedSection times the section size plus the raw selectedMultiCamList[i]. Since these indexes can span sections, the section offset gets counted twice for anything past the first section. The name goes to the wrong slot, or the lookup fails when it runs past the list. I take the modulo in the lookup too, so slot and name come from the same reduced index. I keep the section offset as it is and do not drop it. The display side uses the same modulo, so the two now match.

m_frmSelectPlaybackCam is set under m_lockFrmSelectPlaybackCam while the dialog is built, and the comment says it is cleared only after OK. So on the branch that sets flag and re-enables m_playbackLogCtrl, and in the outer catch, the field still points at a closed form. Any thread that takes the lock can then touch it. I clear it under the same lock on both paths and fix the comment. I use the lock statement rather than another Monitor.Enter/try, since it is a single assignment. I still need to check that the else branch already clears it on the OK path, so every exit is covered. If the exception fires inside the existing Monitor block, the lock is re-entrant on the same thread, so the nested lock is fine.

Tests should select a camera in a section after the first and assert that its slot gets the name at offset plus slot. They should also check that after cancel, or after a forced setup exception, m_frmSelectPlaybackCam is null.